When scanning a crossing layer, the tool can fail while counting the features that match the query, for example because the query is invalid or the data source is unavailable. The failure is not caught and the scan breaks with no useful message. The user should see a clear error that names the crossing layer and gives the reason, and the scan should stop cleanly. The same applies when no pipeline filter can be built.

In both the point and polygon crossing-layer paths, the code builds a QueryFilter, pQF, and then awaits QueuedTask.Run to set iTotal from flayer.GetTable().GetCount(pQF). Nothing wraps that call. If the where clause is malformed, or the table cannot be read, the exception comes up through the await and out of the async method. The progress box never learns what happened, and the user probably just sees the operation fail. I'll put each count call in a try/catch on System.Exception. The catch writes a message naming CrossingLayer.LayerName and ex.Message to Globals.ProgressBox, passing false as the existing calls elsewhere probably do, shows the same text in a MessageBox, and returns. Returning at that point makes sense because the progress dialog has not been created yet, so nothing needs to be cleaned up. I'm wrapping only the count and not the whole loop so the message points at this specific step.

Further down, inside the per-pipeline block, a QueuedTask builds a filter string from fld and PIPELINEID. If filter comes back empty, the code still goes on to make a QueryFilter with it. I'll return early when filter.Length is 0. I should check that filter is always initialized to a non-null empty string before that block, and whether an early return there leaves a progress dialog open. A test should use an invalid query against a crossing layer and confirm the message appears and the method exits without throwing.